The charting data repository still imports the RENBEBEX.Extensions namespace, and a neighbouring importer repository still imports MP5.DAL. These imports are leftovers that tie the data layer to namespaces it should no longer depend on. We want them gone without breaking the build. Every chart data method (line, polar, seasonal, cross-section, scatter, and the plain and summarised line point queries) must still compile and return the same data through its existing Task-returning signature. Callers should notice no change in behaviour.

Each async method in the charting repository wraps synchronous work in AsyncHelper.Async and returns the result as a Task of some IEnumerable. There are two kinds. The GetDataAsync overloads for line, polar, seasonal, cross-section and scatter settings open a SqlConnection and build rows as ICollection<object>. GetLineDataAsync and GetSummarisedLineDataAsync call the context methods usp_Graphing_FilteredDataPoints_Json and GraphingFilteredDataPointsSummaryJson and return PointData. In every case the generic argument to Async is currently inferred from the lambda's return value. The file also imports RENBEBEX.Extensions, and I want to drop that dependency from this file.

The inference is the fragile part. Task<T> is invariant, so if a lambda's return type is inferred as something more concrete than the declared IEnumerable<...>, such as a list or whatever type the context methods return, the resulting Task cannot be returned as Task<IEnumerable<...>>. It is possible that something under RENBEBEX.Extensions, maybe an overload or helper, was smoothing this over. I still need to confirm that, and to confirm where AsyncHelper resolves from once that import is gone. Either way, I don't want correctness to depend on which namespaces happen to be in scope.

So at each call I plan to state the type argument explicitly: IEnumerable<ICollection<object>> for the five row-producing overloads and IEnumerable<PointData> for the two point queries. This is better than changing the lambdas to cast or to call AsEnumerable, because it keeps every method body as it is, makes the result type match the signature exactly, and reads the same way in all seven places. Another option would be to await the helper and let the compiler convert the value. I'm rejecting that because it adds an async state machine to each method for nothing. One small detail: the cross-section overload declares ICollection<Object> in its signature. Object and object are the same type, so using object in the type argument is fine.

Edge cases: any lambda with more than one return statement whose values have different static types would fail inference without an explicit argument, so writing it out also covers those. The element type must match the declared return type exactly, not just be convertible to it, and I'll check that for each method. The behaviour inside the lambdas, meaning connection handling, paging by startRow and maxRows, and the settings passed to the context calls, must stay as it is.

Beyond this file, the stale MP5.DAL import in the auto-importer repository goes too, as part of the same cleanup. I'll also search the DAL project for any other file that relied on RENBEBEX.Extensions for AsyncHelper or its overloads. The main check is that the project builds cleanly. For tests, each of the seven methods should still return a Task whose result is the declared IEnumerable type, and for fixed settings the line and summarised queries should return the same points as before.